In the PlayerWheel script, the field that tracks the ground objects the wheel is touching is called just `list`. The name says nothing about what it holds, so the grounded logic in the collision handlers is harder to follow than it should be. It should get a descriptive name. Grounding, dust effects and the airborne transition must behave exactly as they do now.

PlayerWheel keeps a `List<GameObject>` named `list`. It is created in Awake. On collision enter with a GROUND-layer object, the object is added only if it is not already present, and that sets isTouchingGround and places the dust particles at the first contact point. On collision exit, the object is removed. When the count reaches zero, isTouchingGround goes false and stopFXDelay is set to 0.1f. The summary comment already explains that the list holds the ground contacts, but every use site just says `list`. A reader has to scroll back to the declaration to see that `list.Count == 0` means "airborne".

I'm renaming the field to `groundContacts` and updating the initialization, the Contains/Add pair in the enter handler, and the Remove/Count check in the exit handler. I considered replacing it with a HashSet or an integer counter. With a HashSet, the Contains check and the once-per-object semantics would carry over, but that changes the data structure and goes beyond a naming fix, so I'm keeping the List. The field is private, so other scripts probably can't reference it. I'll still search the project for any reflection or serialized use. Behavior shouldn't change, so a quick play-mode check is enough: landing on two overlapping ground pieces and leaving one should keep the wheel grounded until both are gone.